In the inventory lot adjustment flow, the local variable holding the text of the confirmation prompt is named `change`. The name misdescribes what it is, since it is the question put to the user. It should be renamed so the code reads clearly, with no change in behaviour.

Before adjusting a lot, the handler builds the confirmation text. For a "count" adjustment it formats the `ConfirmCount` resource with the lot number, the current remaining quantity, the counted quantity and the unit. For any other kind it formats `ConfirmWriteOff` with the quantity, unit, lot number and the localized `Movement_` label for that kind. It stores the result in `change` and passes it to `Confirm`. The name suggests the adjustment itself, but the variable holds the prompt text, which is easy to misread next to `quantity` and the `AdjustLotAsync` request.

I'm calling it `question` because that is what `Confirm` receives. The value is used in only the two places within this method, so a local rename is enough. The formatting, the early return when the user declines, and the `RunAsync` call all stay exactly as they are. No new test is needed; the existing behaviour of the confirm dialog is unaffected.